Scanning only works for Unicode (Outlook 2003/2007/2010) PST files, and the descriptor-reading code assumes that layout for every file. Older ANSI (Outlook 97-2000) files have a different entry size and item count, so they cannot be read correctly. Scanning should also work when nothing listens for progress. Today, running the node validation with no ItemFound subscriber can fail at the end of the id-list phase. Both formats should be read correctly, and a scan with no progress listener should finish normally. That lets callers embed the recovery engine without a UI.

This file holds `readDescLeafNode`. It reads up to 20 descriptor entries of 32 bytes each: a 64-bit Id, DescID and ListID, then a 32-bit ParentID and Unknown2. It masks DescID and ListID with 0x7FFFFFFFFFFFFFFE. It keeps only entries with Id >= 33, DescID >= 4, ListID >= 0 and ParentID >= 0. When an id is already in the dictionary, an exact match on DescID, ListID and ParentID is dropped. Otherwise the entry with the higher DescID becomes the main node and the other goes into ChildNodes, with fields swapped in place so the dictionary entry and its list stay the same object. All of that is the Unicode layout. An ANSI leaf holds up to 31 entries of 16 bytes with 32-bit fields, so this method is wrong for half the formats the tool should handle.

With the work split into ANSI and Unicode readers that share a manager base, a method tied to the 32-byte layout does not belong in this shared file. The ANSI side gets its own twin, `readDescLeafNode32bit`, with the same filters and the same rule for repeated ids. The Unicode version should live with the Unicode reader, so I take it out of here. I could instead pass a format flag into one method and branch on entry size and field widths. But the two layouts differ in every read call and in the item limit, and the format-specific validators already pick their own thread callbacks. Separate methods per reader are cleaner. I still need to confirm that `validateDescNodeThread` and any other caller resolve the method from wherever it ends up. I also need to confirm that its body moves unchanged, including the swap logic and the `NoInlining` attribute, so Unicode results do not shift.

The second problem is in the id-list phase. After the lists are built, the code adds 2 to `m_iThreadProgressBar` and calls `bt(m_iThreadProgressBar, 0)` directly. The loop earlier in the same method already checks `bt` for null. With no ItemFound subscriber the delegate is null, so this last call throws. Probably the surrounding catch then turns it into a failed validation, so a headless scan fails for a reason unrelated to the file. The fix is to guard this call the same way the loop does. I prefer that over giving the event a default empty handler, because it matches the existing pattern and does not change how subscriptions behave elsewhere. The progress counter must still go up by 2 either way, so the shares, which add up to 10 units for this phase, stay in step.

Edge cases for the move: files with duplicate descriptor ids must still give the same main node and the same children. The ItemCount bounds check, 0 to 20, must still reject bad leaves before anything is read. Entries already added before a read failure stay in the dictionary, as they do today, and I keep that. For the progress guard, the case to watch is a subscriber that detaches mid-scan. The check-then-call matches the loop, and I do not widen the change beyond that.

Other work around this: format detection from the header now decides which reader to build, and each reader supplies its own `validateNodes`. This file should then keep only logic shared by both formats. I should scan it for other spots that hard-code the Unicode entry size.

Tests should pin down four things. First, a Unicode file scanned with no progress subscriber completes without an exception. Second, with a subscriber, the callback sees the counter after the +2 step. Third, descriptor trees for a Unicode file with repeated ids match what the current code produces. Fourth, an ANSI file now opens through its own reader and yields descriptors rather than garbage from the 32-byte layout.